The music instrument panel can now be opened, and its keys play notes, but the scene description we dump for inspection says nothing about it. When a key is sounding, nobody reading the dump can tell that it is. The description should report each visible instrument key that is playing, and which clip it is playing, so playback can be checked.

The describer already walks visible objects by component type (e-bikes, TVs, wall clocks, NPCs) and writes one indented line for each. The instrument keys are MusicInstrumentRelated.MIKeyCtrl components on button objects under the instrument panel. Each key gets a MyKeySoundClip, so the sound is probably played through an AudioSource on the key itself. That is why I look at the key's own AudioSource components and not at some shared audio manager. I report only the sources where isPlaying is true, because a silent key is not worth a line.

I read every AudioSource on the key with GetComponents rather than just the first one. If a quick re-press adds a second source, each overlapping note still gets its own line. I use Visible<>, like the other entries, so keys on a closed panel stay out of the dump. The item sits between the TV and the clock, next to the other decoration state. A test should press a key, for example KeyC on the piano board, and check that the dump shows that key name and the piano_c clip. It should also check that the line is gone once the sound stops.